The modify-order panel still uses the older order/position types: the shared base type, the position interface, the account-filter evaluator and the data-cache type in its order-changed handler. The rest of the trading UI (the modify screen, scalper cells, position handlers) is moving to the consolidated order, position, trade-allowance and cache types. Until the panel moves too, the two cannot work together. The panel should use the same types and behave exactly as before: the same position detection, permissions, breakeven, price colour and SL/TP building.

Today `ModifyOrderPanel` takes a `BaseOrderPosition` in its constructor and in the static `BuildSltpParams`. It checks for positions by testing against `IPosition`. It asks `AccountFilterEvaluator` for permissions: power of attorney, the product-type modify state and the modify-permission dictionary. `OnOrderChanged` is declared against `DataCache`. Everything that decides behaviour hangs off those checks. `isPosition` is set in the constructor. The market-price colour flips the side for positions. Breakeven is shown only for positions. The product-type editor appears only in `ModifyOrderPanel3`, and only when the filter allows it. The current price falls back to N/A when there is no quote or the price is NaN.

The need comes from the callers. `ModifyOrderScreen` now builds the panel from an `OrderTypes.PositionBase` and casts to `OrderTypes.Position2`. The scalper and position code call `TradeHistory.TradeAllowance` and declare cache handlers against `TradeHistory.DataCache2`. If the panel keeps the old types, the screen cannot pass its argument. The order-changed handler also probably no longer matches the cache's event delegate, so the subscription would fail to build.

I'll replace each use in place and not add a conversion layer. A using-alias mapping the old names onto the new types would also compile. It would hide the migration, though, and leave this file reading differently from the screen and cell code it works with. I'll keep the existing casts, such as going through `OrderTypes.PositionBase` to reach `GetCurrentPrice` and `GetInstrument` on a position, and the odd `(object)` hop before `Utils.GetBreakevenPrice`, changing only the target type. That keeps member lookup the same as now, in case some members are implemented explicitly.

The real risk is behaviour, not syntax. Every `is`/`as` check against `Position2` must match exactly the objects that matched `IPosition` before. If some position kind no longer derives from it, `isPosition` turns false and several things change at once: the side stops flipping for colour, breakeven is hidden, and the product-type editor and `IsValid` check are skipped. Orders must still not match. I also need to confirm three more things: `TradeAllowance.GetModifyPermissions` still returns all the keys that `InitializeParamTables` reads, since a missing key throws from the indexer; `GetProductTypeModifyState` still accepts a null position when the object is an order; and `AllowPowerOfAttorney` keeps its meaning.

Other code has to move with this. `ModifyOrderScreen` constructs the panel and calls `BuildSltpParams`. `ModifyOrderPanel3`'s constructor probably needs its parameter type updated. The scalper cells and position handlers already follow the same pattern. Wherever `OnOrderChanged` is subscribed, it has to attach to the `DataCache2` event. That spot still needs a look, and so do any subclasses that override or call these members with the old types.

Tests should pin down the behaviour that depends on the type checks. For a buy position the price colour should follow the sell-side rule, and for a buy order it should not. Breakeven should be visible and populated for positions only. The product-type editor and the `IsValid` check should apply only for positions where the modify state allows it. A position with no quote or a NaN price should show N/A. `BuildSltpParams` should produce the same state for a long and a short input as before. Opening the screen for an order and for a position should pick the right panel and throw nothing from the permission lookup.